After sign-in, the console program and the integration test fixture both grant the services use of the server unconditionally. They never ask the server whether the signed-in user is actually allowed to use it. The wanted behaviour is that, after sign-in, the server's login-permission answer decides whether the services may use it. The program should report and exit when the user is refused, and the test fixture should fail clearly.

Right now both callers call `UpdateHasGrpcPermission(true)` on `IOneHubConnectionService` straight after sign-in, with a comment saying the program grants permission. That hard-codes the decision. The server's own check (Me: CheckLoginPermission, reached through `IOneHubMeService.HasLoginPermissionAsync`) is never consulted. The check itself can't run the moment sign-in returns, because the services only have a gRPC client once `ServicesConnectionStatusChanged` reports `OneHubServiceConnectionState.Initialized`. The program later waits for `Connected`, which probably only comes once permission is granted, so it can't be used as the gate for the check. I'll put the sequence in one place, a static method in `DomainServices` next to `Register`. It waits for the first `Initialized` status, with a 30-second timeout so a stalled connection doesn't hang forever. It then asks the Me service, passes the answer to `UpdateHasGrpcPermission`, and returns it. Duplicating this in each caller would let them drift apart again.

The program checks the returned bool. On a refusal it prints that the login id may not use the server and returns 1, before it waits for `Connected`, which would otherwise just time out. The fixture asserts the result with a "login permission" message, and then keeps its existing wait on `IsConnectedChanged`. One thing still needs a look: whether `ServicesConnectionStatusChanged` replays the current state. If it doesn't, and `Initialized` was already emitted before this runs, `FirstAsync` only ends with the timeout. A test should pin down that a permitted user reaches connected, and that a refused user gets false and no gRPC permission.